The skew angle in the bridge drawing routine sits in a local named PhiPhi. The name says nothing about what the value is, which is the skew angle d["a"] converted to radians. That value feeds every skewed length, shift and the overall orientation angle, so anyone reading or changing the geometry has to trace back to work out its meaning. I want the variable to carry a name that says it is the skew angle. The behaviour and every computed value must stay exactly the same. This is a readability change only.

Right now the code reads d["a"] in degrees, converts it to radians, and stores it in PhiPhi. That value then drives a lot of the geometry. L1, L2, L3, l1, l2, B1, LL1 and LL2 all divide a width or length by Math.Sin(PhiPhi). B2, b1, b4, LL3 and LL5 add a cot-style shift through Math.Tan(Math.PI / 2 - PhiPhi). BXA combines d["北偏角"] with PhiPhi minus π/2. The comments already call this "the skew angle", but the variable name does not say so. Where PhiPhi came from is unclear, and it reads like a typo.

I am renaming it to Skew. That matches the wording the comments already use, so the comments and the code now agree. I considered SkewRad, since it would also record the unit. The comment by BXA already explains that P and a arrive in degrees while 北偏角 is already in radians, and the conversion sits on the same line as the declaration. So the shorter name is enough. I am also choosing not to pull Math.Sin(Skew) and Math.Tan(Math.PI / 2 - Skew) out into cached locals here. That would be a separate refactor, and it could change how the expressions read against the comments. I want this change to be a pure rename.

Every use has to change together: the declaration, the five width divisions, B1, B2, b1, b4, LL1, LL2, LL3, LL5 and BXA. Any use I miss would fail to compile, so the compiler will catch it. The variable is local, so nothing outside this method should be affected. Still, I should search the file for any later use of PhiPhi below these lines that also needs the new name.

No behaviour changes, and that includes the existing edge cases. An a of 0 or 180° still divides by zero, and a = 90° still gives no shift. The values are not changed here, so there is nothing new to test. A useful regression check is to take a known input, such as BQW1 = 2 with a = 30° (L1 = 4) or BQL = 3 with a = 45°, and confirm that L1, B2 and BXA come out the same before and after the rename.